When someone types letters into a numeric entry, such as the infusion volume field of an input registration, the app should refuse the text and keep the field's existing value. The type command should fail instead of silently accepting or mangling the text, so bad input never reaches a saved registration.

In this measurement test, the Glucose 5% registration shows a Volume entry at index 10 with the value "250". The test then types "330" into it and saves. Nothing checks what happens when non-numeric text is typed into a field whose keyboard is numeric. The driver's type command probably passes the text straight through, so "2x5" could be accepted or partly applied. I want typing to be checked against the entry's keyboard type. For a numeric entry, text containing letters is rejected: the command throws InvalidOperationException, and the field is left as it was.

The exception message should include the current screen. That way the test can assert from the message itself that "[10] entry: \"250\"" is unchanged, and doesn't need a separate Do call. The check belongs in the app driver's type handling, which still needs a look there. In the test I place the failing attempt before the valid "type 10 330". This pins down both things: the command fails, and the value that follows is still the original 250.